The main window of the NF-e monitor loads the company and its configuration, then only opens the utility forms. Nothing watches the company's folders. An XML file dropped in the Envio folder stays there: it is not signed into Assinados, and if it fails schema validation it is not moved to the schema-error folder with a return file explaining the failure. When the program starts with a logged-in company, the folder monitoring for every operation should run in the background for as long as the window is open. This is the program's core job.

Today the main form's load step calls `new Empresa().CarregaDados()` and `new ConfiguracaoEmpresa().CarregaDados()`, then sets `EmpresaLogada`, the title and the status label. The worker classes never run. `Servicos.BuscaXML`, `Limpeza.LimpaXML` and `Manifesto.geraXML` exist, but no code here starts any of them. The configuration is also only partly loaded. The lot id, the manifest sync date, the manifest NSU and the time-zone data have their own loaders (`CarregaDadosIdLote`, `CarregaDadosDataSincManif`, `CarregaDadosNSUManif`, `CarregaDadosFuso`), and the workers probably depend on them. So I call all of them, on one `ConfiguracaoEmpresa` instance, before starting anything.

For the monitor I loop over `OperacoesBraneToEnum` and give each operation its own thread, so that one slow operation doesn't stall the others. `LimpezaXML` goes to `Limpeza.LimpaXML`, `ConsultaNFEDest` to `Manifesto.geraXML`, and every other operation to `Servicos.BuscaXML`, which receives the operation as its parameter and watches that operation's folder. `Certificado` gets no thread. I use `ParameterizedThreadStart` so that a single `BuscaXML` signature serves every operation. A timer on the UI thread would block the form during signing and validation, so I rejected it. A single dispatcher thread walking all folders was also an option, but it would serialize the operations for no benefit.

Shutdown matters. The threads are marked `IsBackground` so closing the window ends them and they never keep the process alive. The update flow has its own shared flag, `UpdateAux.IsUpdate`, which `BuscaXML` reads in order to exit. I give each thread the operation's name, which helps when debugging, and keep the threads in a list on the form for later reference. I call `IniciaMonitor` inside the existing try block. If the company or configuration fails to load, the catch runs instead and no workers start against a half-loaded state. I still need to check that the helper which loads the test company loads the same extra configuration and copies the time-zone file, so that tests mirror the real start-up.

A test should build a company folder, put a test certificate in the company registry, open the main window and drop a file into Envio. It then keeps pumping messages until the expected output appears, with a bounded wait. For a valid NF-e, it should check that the file leaves Envio and shows up in Assinados with one reference to `#NFe` plus the access key, and that the signature verifies against the company certificate. For an NF-e with extra elements after `infNFe`, it should check that the file lands in the schema-error folder and that the dated Retorno folder holds the `RETEMISSAO` file with the failure.